The server-error exception thrown by the response handling in Ewx (no response, authentication failure, and unsuccessful responses) still goes by the unclear name `OU4.sUL`. Callers should throw and catch it under its readable name, `MelsaVan.Valdero.ValderoException`, so error handling reads clearly across the codebase.

Today this code throws `OU4.sUL` in three places. With `ServerNoResponse` when there is no response and `throwOnError` is set. With `AuthenticationFailed` on the authentication path. With the response's own `ErrorType`, `message`, `ExceptionId` and `ProjectId` when `success` is false and `throwOnError` is set. The name tells a reader nothing. Other files catch this type, test it with `is`, or read its `tTsk` field, for example to detect `InReadonlyMode`. So a partial rename would break those checks. I will refer to the type as `global::MelsaVan.Valdero.ValderoException` at every site. The fully qualified form avoids any clash with the `Ewx` or `AwX` namespaces, and it means this file needs no new using directive.

The constructor arguments and their order stay exactly as they are. So does every condition, so the behaviour does not change. The other throw and catch sites in the related files need the same rename, and some of those files also swap `using OU4` for `using MelsaVan.Valdero`. I still need to search the whole project for any remaining `sUL` references. A test should check three things: an unsuccessful response with `throwOnError` throws `ValderoException` carrying the response's `ErrorType`, a missing response yields `ServerNoResponse`, and the existing `is` checks still match.